The line breaker in the game page layout fills lines too tightly. It fits a word whenever the word alone fits the remaining width, even though a space must also go before it. Lines come out slightly overfull and crowd the margin. A word should go on a line only when both the word and its preceding space fit.

In BBMultiPassLayoutLine, the check that decides whether a new word fits compares openSpace only against the word's relativeWordWidth. Once a line already holds a word, the gap in front of the new one is not counted. So a word like "dark" or "a" can squeeze onto the end of a line with no room for the space. The fix is to require instanceWordWidth plus minSpace whenever hasAtLeastOneWord is true. The first word on a line has no leading space, so nothing is added for it. I count minSpace rather than the justified gap because justification only stretches spaces past that minimum.

This rebreaks existing pages. Section 1's first line now ends at "between", and the portcullis line on page 8 ends at "and". I have to update the expected strings in ActionTests, LayoutTests and ExampleTests. The other asserts in those tests should still hold, but I'll check them. One test should pin down that a word exactly as wide as the remaining space plus a space is accepted, and that a word slightly wider is rejected.